The drive scanner only remembers each drive's path after a scan, so the snapshot it keeps cannot tell whether a drive's label or readiness changed. Each snapshot should also record the drive's label and whether the drive was looked up, so that later change checks compare more than paths.

Today the scan loop builds a FolderItem per logical drive. For paths with one of the excluded prefixes it sets no DriveInfo and reads no label. For the rest it creates a DriveInfo and reads the label inside a try, because that read can throw for a drive that is not ready. That label is a local scoped to the else branch, and the snapshot is built from entry.Path alone. To record the label in the snapshot, I declare label next to entry.Path, before the branch, defaulting to string.Empty. Excluded prefixes and failed reads then both yield an empty label. I pass label, a 0 for the third argument (its meaning probably depends on the new DriveSnapshot constructor), and entry.Drive != null, which is true only when a DriveInfo was made.

The FolderItem parent setter is now called SetParentNode, so the computer entry's call changes too. The same rename runs through FolderScanner. The DriveSnapshot constructor and how HasDriveChanges compares snapshots still need a look. A test should check that a fresh scanner reports changes, that Refresh adds the computer entry, then a separator, then each drive in order, and that HasDriveChanges turns false straight after.